The event handlers in the configurator form still have designer-default names. SimpleButton4_Click uninstalls the service, SimpleButton10_Click installs it, and RadioButton1_CheckedChanged is shared by the password and automatic login radio buttons. None of these names says what the handler does, so readers have to trace the wiring to find out. The handlers should be renamed to describe their job, with no change in behaviour.

Right now afinstallbtn's Click is wired to SimpleButton4_Click, which calls _serviceHandler.InstallerService(false) and then HandleInstallStatus. installbtn's Click is wired to SimpleButton10_Click, which does the same but passes true. Both pwchk and adchk send CheckedChanged to RadioButton1_CheckedChanged, and that handler enables passwordedt only when pwchk is checked. The names are generic and numbered, and they don't match the controls they serve. "RadioButton1" is also misleading because the handler is shared by both login radio buttons. I'll name each handler after its control or purpose: AfinstallBtn_Click, InstallBtn_Click and LoginType_CheckedChanged. That follows the existing control names (afinstallbtn, installbtn) and the "login type" idea behind the two radio buttons.

The rename has to happen in two places together: the method definitions in the form's code file and the event hookups in the designer file. If they get out of step, the build breaks. I'll keep the handler bodies exactly as they are. I should still search the project for any other reference to the old names, such as a handler called directly from code. No new test is needed, because behaviour doesn't change. A quick check is enough: clicking install and uninstall still calls InstallerService with true and false, and toggling either radio button still sets passwordedt.Enabled from pwchk.Checked.